The SliderButton control and the rest of the mobile UI still target Xamarin.Forms. The app is moving to .NET MAUI, and this control no longer compiles against the MAUI packages or the current SkiaSharp APIs. We need the slide-to-confirm button to build and behave the same under MAUI. That covers its bindable color properties and their defaults, the rounded clip, and the text drawn over the track and on confirmation, placed as before. Other screens such as wizard prompts depend on it, so the migration is blocked until this control works.

SliderButton is a SkiaSharp-drawn control with bindable properties and a set of colors: BorderColor, ConfirmColor, FillColor, HandleColor and ProgressColor. Each is declared with returnType typeof(Xamarin.Forms.Color) and a default such as Xamarin.Forms.Color.White. It imports Xamarin.Forms and aliases Command to Xamarin.Forms.Command. For text, it builds one SKPaint that carries the color, the TextSize (font size times Density), the typeface and antialiasing. It measures through TextPaint.MeasureText with a ref SKRect and draws through Canvas.DrawText(text, point, paint). The rounded clip path is built with AddRoundedRect.

Under MAUI the Xamarin.Forms namespace is gone. Color now lives in Microsoft.Maui.Graphics, and the named static colors sit on Colors, not on Color. Command moves to Microsoft.Maui.Controls. Once Microsoft.Maui.Controls is imported, PointerEventArgs is ambiguous, because MAUI defines its own and the project has DalveTra.MeteoStation.Mobile.Events.PointerEventArgs. I add a using alias so the project's type wins, the same way the gauge control needs it. The newer SkiaSharp also deprecates the text members on SKPaint in favour of SKFont. It expects AddRoundRect and not the AddRoundedRect name this code uses, and that call still needs checking against the package version we end up with.

For text I split font from paint and do not keep the old SKPaint text properties. A new TextFont field is built right after TextPaint, in the same method, from DefaultTypeface and the same size expression (fontSize times Density). TextPaint keeps the color and IsAntialias. Measuring goes through TextFont.MeasureText with an out SKRect. The SKPoint overload of DrawText also has an SKFont form, but every draw becomes DrawText(text, x, y, TextFont, TextPaint). This affects the handle text, the centred ConfirmText and the countdown text. GetTextLocation keeps its SKPaint parameter for now but reads TextFont inside. That is slightly odd, but it leaves call sites unchanged. I could thread the font through as a parameter, but it is an instance field anyway.

Edge cases matter. TextFont is only assigned where TextPaint is rebuilt. Any draw path that can run before the border color or font size is cached would now hit a null TextFont. I need to look at where that caching method is first called and make sure it runs before the first paint. The ConfirmText path is already guarded by fontSize > 0 and a non-empty string. Measured bounds should match the old paint-based bounds, so centring and the fixed "0:00.0" sample layout should not shift. The BindableProperty defaults have to stay type-correct, meaning Microsoft.Maui.Graphics.Color values, or MAUI throws at registration.

Elsewhere the same migration hits the other controls and pages. The gauge needs the Colors defaults and the PointerEventArgs alias. The probe list drops XamlCompilation. The wizard page qualifies Mobile.Resources. The map page moves from MessagingCenter to WeakReferenceMessenger. Anything binding these colors from XAML, and the typeface helper, probably needs a check too.

For tests I want to pin down a few things. Each color property's default should equal the matching Colors value. Text measured through TextFont should give the same width and height as before for a fixed string and density. Confirm text should be centred horizontally within the scaled width. Rendering straight after construction should not throw because TextFont is still null.